The image manager resolves relative content paths and the "Theme" folder it creates from the assembly's CodeBase, but it takes the directory of the raw URI string before turning it into a local path. This can give a wrong path or fail outright. Both should resolve to the real directory on disk.

In both places the code calls Path.GetDirectoryName on the CodeBase string, which is a file URI of the form "file:///C:/...". GetDirectoryName treats that URI as a file system path. It rewrites the separators and collapses the slashes after the scheme, and only then is the result passed to new Uri(...).LocalPath. That Uri call can throw, or it can give a path that is not the directory. Escaped characters such as %20 for spaces probably also go wrong, because the text is handled as a path while it is still escaped. The fix is to reverse the order. First I turn the CodeBase into a local path with new Uri(...).LocalPath, and then I take its directory.

In the theme branch I then no longer need the second Uri conversion before Path.Combine with "Theme". The existing null check on folder stays in place. The relative-path branch keeps its replacement of alternate separators. A test should load images from a relative content location and confirm they resolve. It should use a directory name that needs escaping, for example one with a space in it.